Scanning a customer's payment code such as "134567890123456789" never goes through 收钱吧. Even when 收钱吧 should take the payment, it is handled as WeChat, so the order and the bill's pay remark name the wrong channel. Codes that fit 收钱吧 should be handled by 收钱吧.

In the view's AddInv, the 收钱吧 branch sits behind an outer check for codes starting with 10 through 15 and an inner check for codes starting with 25 through 30. No code can pass both, so the sqb path is dead and the code falls through to the WeChat handling. The current test quietly encodes that: it looks up the last NetPayOrder with ZFType "wxpay" and expects the bill's PayRemark to read "[微信扫码]:7.00;". I am merging the two prefix sets into one condition, so codes starting with 10–15 or 25–30 reach the sqb branch. Inverting the nesting would not help, because the two prefix sets still never overlap.

The test then has to follow the fix. With the loading timeout at 300 ms, it should find the last order with ZFType "sqb", confirm it is still unpaid, and check that the bill settled at the cashier carries "[收钱吧-扫码支付]:7.00;".